Several helpers in the general maths functions return wrong results or fail at the edges. arrondiInf rounds negative values toward zero instead of down. Both rounding helpers break once the scaled value no longer fits in an int. PPCM on a single-element array probably returns 0 instead of that element. The row-ordering routine fails when given a one-row table. All of these should give correct results for every valid input.

Both rounding helpers cast the scaled value to int. That cast truncates toward zero. For arrondiSup, the negate-truncate-negate trick only truncates, so 1.231 with 2 decimals gives 1.23 rather than 1.24. For arrondiInf, though, −1.231 becomes −1.23 rather than −1.24. The int cast also overflows once the value times 10^byNbDec goes past int range. Math.Floor fixes both problems. Negating it gives a true ceiling for arrondiSup, and used directly it gives a true floor for arrondiInf. It works in double, so the range limit goes away. I also need to rewrite the comments, since they currently describe truncation and the int-range limit. Tests should check positive and negative values at several decimal counts, for example −1.231 with 2 decimals giving −1.24, plus a value far beyond int range. Exact decimal boundaries can still suffer from binary representation, so I will choose test values with care.

In PPCM, ppmc starts at 0 and the loop starts at index 1. With one element the loop never runs, so the result is probably 0. Starting from tableau[0] is the natural identity. The row routine moves rows in a do-while until at most one row remains, then copies row 0. If the input has one row, the first pass already moves it and empties the table, so GetRow(0) fails. I will make the final copy depend on at least one row remaining. Tests should cover one-row and multi-row inputs for that routine, and single-element and multi-element arrays for PPCM.